Chartboost's pause and resume hooks fire on every application pause or focus change, in both directions. Losing focus triggers a resume, and coming back from pause triggers a pause. Chartboost should only get a pause when the app actually pauses and a resume when it regains focus.

In NativeMediation, OnApplicationPause calls OnPauseForChartboost no matter what the bool says, and OnApplicationFocus calls OnResumeForChartboost no matter what its bool says. The doc comments admit this: pause is "sent on every pause change" and resume "on every focus change, gained or lost." Unity passes true and false into these callbacks, so the SDK sees a pause on unpause and a resume on focus loss, which is the wrong lifecycle signal. The fix is to call OnPauseForChartboost only when pause is true and OnResumeForChartboost only when focus is true. I'll update the comments to match.

I'm keeping the pairing of pause-with-OnApplicationPause and resume-with-OnApplicationFocus as it is, rather than driving both from one callback. That keeps the change small. Unity's ordering of the pause and focus events varies by platform, though. On resume, focus(true) probably still follows unpause, but someone should check that. A test should confirm a pause(false) or focus(false) event no longer forwards anything to Chartboost.